The per-channel rollover checks for channels 1, 2 and 3 compare the sample index against a hard-coded 2999 instead of deriving it from the buffer length, sizeArray. If anyone changes the buffer size, the rollover and save would happen at the wrong point or never. The rollover point should always follow the buffer length automatically, and the comments should match.

Each channel writes samples into an array of sizeArray entries (3000 today) and advances its index. When indexCh1, indexCh2 or indexCh3 reaches 2999, the buffer is saved if saveModeFlag is on, the arrays are replaced, and the index restarts at 0. That 2999 is only correct because it happens to equal sizeArray - 1. If the constant is raised, the check fires early and the tail of each buffer is never used. If it is lowered, the index passes the end before the check matches, and the write probably goes out of bounds. The sizeArray doc comment and the channel 1 comment also repeat the literal 2999, so they would go stale too.

I'll write each comparison as sizeArray - 1 rather than adding another constant for the last index. That way the relationship is visible where it is used, and only one value ever needs editing. I'll keep the equality test as it is instead of switching to >=. The current behaviour stays the same at 3000, and this is a readability and maintenance change, not a logic change. I'll reword the comments so they refer to sizeArray - 1 instead of the number. I still need to search the rest of the project for other uses of 2999 or 3000 tied to this buffer, such as save routines or array allocations. A useful test would set sizeArray to a different value and confirm that the save and reset happen exactly when the last slot fills.